The scene-building class documents some scenes by number, such as 64, 65 and 66, but scenes 1, 2 and 3 to 62 have no note saying what they are or that they get no builder here. A reader cannot tell whether they were skipped on purpose or forgotten. Every scene number should be accounted for.

The static class Scenes has one builder method per scene, each headed by a comment that gives its scene number and purpose: Advert is scene 65, Ending is 64, TextLog is 66. The intro before Advert likewise has a builder. The main menu, the level selector and the levels have no such comment. Anyone who counts the numbers finds gaps and has to guess whether builders are missing. I want the file itself to state what every scene number means.

The simplest fix is a short marker comment for each unbuilt scene, placed among the existing builders in the same style: scene 1 for the main menu, scene 2 for the level selector, scenes 3 to 62 for the levels. I am not adding empty builder methods, because those would suggest work that does not happen. Nothing runs differently, so there is nothing to test. Before I commit, I should still check the project's scene list to confirm the numbering.